The micro-game tests for the beach mat and the viewfinder don't test the game as it is played. They open the gesture window and the panorama by calling the station's ShowMicroGame directly. The beach test also forces the customer's sun-tan flip state through reflection. This hides a real gap: a beach mat does not accept the Flip service, so in the real game a customer can never be turned over there.

I want the beach mat to serve Flip. Both tests should then drive the normal flow: the customer asks, is dragged to the station, asks for service, and the player clicks them. That way a regression in the wiring shows up in a test.

The two tests start a destination stage, wait for a customer sitting at a station, and call ShowMicroGame themselves. The gesture test then reaches into GameModeDestinationBeachCustomer with reflection and sets m_sunTanFlipState to Flipped, to check that the strokes mirror. None of this checks that a customer ever asks for the service, that the station accepts it, or that finishing the service turns the customer over. When I trace the real path, Station's check of which service a station type provides has cases for Photograph, Viewfinder and FoodTable, but none for BeachMat. A Flip request at a mat is simply never accepted. Adding BeachMat → Flip there is the actual fix. The rest is making the tests prove it.

Simply keeping the direct ShowMicroGame calls is not enough, because they would keep passing whether or not the mapping exists. Instead, StartDestination now takes the micro-games the DestinationTypeRoot should hold. With that, the root can pick the gesture window for Flip. I also give it a short setUp so the customers decide in one second. A new Serve helper then does what a player does. It waits up to 10 seconds for WaitingForServiceAtStation and checks DesiredService. It clicks the customer's body, waits for the window to become active, and lets it grow for 0.6 seconds as the old code did.

In the beach test, the customer first has to ask to move. I wait for WaitingToMoveToAnotherStation and drag the body onto the mat. The mat and the viewfinder get one point in their second position array instead of an empty one. It is probably needed for the customer to be placed or walk there, and I still need to check what that array is used for. After the first, successful stroke set, the reflection hack goes away. Instead I assert that the customer is now Flipped because the service completed, and then serve them again. The test name changes to say that the customer turns over between the two attempts.

For the viewfinder, sightseeing customers might otherwise ask for pictures or information. I set m_maxPictureRequests and m_maxInfoRequests to 0 so the only request is Sightseeing. After the drag, the customer should already be waiting for service at the station, and I assert that. The like/dislike loop then serves twice through the same customer. The test no longer needs to read the game mode's m_panorama, since it already holds the panorama it set there. The checks that the results are recorded and that the portrait is cleaned up after each round stay the same.

While editing these tests, I also fold the duplicate helpers into one. Taps go through FrontendStage.Tap, and every wait uses AgencyStage.RunUntil instead of DestinationStage.RunUntil, including the dance tests. The destination and career tests follow the same consolidation, for example PressKey moving to FrontendStage. The now-unused stage helpers should probably be deleted once nothing calls them.

The tests should pin down four things. The mat accepts Flip and opens the gesture window through a click. A completed flip leaves the customer Flipped, and they ask again. The mirrored strokes then score a dislike. The viewfinder records one like and then one dislike from real requests, with no errors left on the host.